The test suite carries duplicate copies of the same helpers. LobbyTests and StageTests each have their own copy of a helper that sends a request straight to the local test server, and TableTests has its own console-output capture, which UtilTests borrows from it. Keeping several copies in step is error-prone, and tests reaching into one another's classes is awkward. The goal is a single shared place for these helpers that every test class uses.

Right now LobbyTests has a private static Ask that builds a RequestDirect and sends the request to 127.0.0.1:9933. It then calls Update and sleeps 1 ms per step until a result arrives or 5000 steps pass, and returns the result, which may still be null. StageTests has the same body as an internal static Ask, which its Login wrapper and a couple of tests call. TableTests has an internal Output that swaps Console.Out for a StringWriter and restores it in a finally block. UtilTests reaches across to TableTests.Output. GameScene is already the static helper class the UI tests share, and it already has an Output, so it is the natural home for Ask as well. I prefer that to having LobbyTests call StageTests.Ask, which would only move the cross-class coupling somewhere else.

I will add a public static Ask to GameScene with the same host, port, retry bound and null-on-timeout behaviour, so callers see no change in results. Then I will delete both copies of Ask. In LobbyTests the login and the two ClearStage calls switch to GameScene.Ask. StageTests switches likewise, including the NoAds and high-score calls. TableTests drops its Output, and it and UtilTests switch to GameScene.Output. After that, the using directives for Thread and TextWriter in the touched test files are probably unused. This is a refactor, so the existing tests should pass unchanged. The Lobby coin value assertion of "45" still checks that the requests reach the server.